Some of the save/load helpers carry redundant casts and stray syntax: an explicit int cast on literal 0 and 1, a needless verbatim prefix on a local name, and an object cast with a "probably not needed" comment. Tidy these so the code reads plainly, with unchanged behaviour.

The bool writer passes `b ? (int)1 : (int)0` to PlayerPrefs.SetInt. The literals are already ints, so the casts add nothing. In the two EZ reference array loaders, the container is picked with `((@field != null) ? (object)field : prop)`. `field` is not a keyword, so the `@` is pointless. The trailing comment already doubts the cast. The plan is to write `b ? 1 : 0` and `(field != null) ? field : prop`, and drop the comment. Stored values stay the same: 1 or 0 for a bool, and the same member for AddEZRefArray.

The one risk is the conditional without the cast. If `field` and `prop` have different static types and neither converts to the other, the expression only compiles when the language version target-types the conditional to `object`. I need to check their declared types and the project's C# version before dropping the cast. If that fails, I would keep a cast on one branch. A quick round trip should confirm that a saved bool and a reloaded GameObject or component array come back the same as before.